After I switch to a custom proxy in the settings and later turn on "use default proxy" again, or turn the proxy off entirely, downloads keep going through the custom proxy until the application restarts. Choosing the system proxy, or disabling the proxy option, should put the system proxy back in effect right away. Users change these settings at run time and expect them to apply immediately.

Configure in ProxyConfigurator writes to WebRequest.DefaultWebProxy, which is process-wide. When UseProxy is off, it does nothing. In the system-proxy branch, it only sets Credentials on whatever DefaultWebProxy currently holds. So once a custom WebProxy has been assigned, both paths keep it. In the system-proxy case the credentials even land on the custom proxy. Nothing remembers what the system proxy was, so there is nothing to go back to.

I'll capture WebRequest.DefaultWebProxy in a readonly field when the configurator is constructed. Probably that happens before any custom proxy is set. Both the system-proxy branch and a new else for UseProxy false will assign it back. The credential handling stays as it is: a credential is applied if present, otherwise the proxy's existing credentials are kept. The summary comment needs updating. The startup code in VATSpy's Main does a similar system-proxy assignment and gets the same restore. The test should set a custom proxy through the settings form and check the host. It should then choose the default proxy again and assert it is the same instance as before.